When walking the parent directories of a cloaked xlink that sits under the workspace root, the first entry in the chain reports the root as "/". Other entries and the rest of the code represent the root as an empty path. The chain should use the empty path for the root so that the parent entries stay consistent.

The method builds a list of DirInfo from the tree node down to the xlink's direct parent. The first entry is created with treeCmPath as given. The running path that builds the later entries already normalises "/" to string.Empty, so for levels [a, b, x] under "/" the chain comes out as "/", "/a", "/a/b". The root entry is the odd one out. Anything that compares those paths, or joins a child name onto the first entry's path, probably gets a mismatch or a doubled separator for the root case.

I'll make the first entry use an empty path when the tree path is the root, using IsRootDir, and otherwise keep treeCmPath unchanged. I'll also fix the comment so the example reads "", "/a", "/a/b". Non-root trees are unaffected. It is worth checking whether IsRootDir accepts more forms than the literal "/" comparison used for runningTreeCmPath. If it does, I'll consider aligning the two conditions.

A test should pin down two cases. Levels [a, b, x] under "/" should give "", "/a", "/a/b". The same levels under a non-root path such as "/foo" should give "/foo", "/foo/a", "/foo/a/b".